CalculateOneStage builds its stage duration in two steps. It starts a zero-valued duration, sums StageEndDuration plus per-result run and fight time into a temporary, then adds the temporary back. This is roundabout and hard to follow. Simplify it to a single accumulator without changing the returned value.

Right now CalculateOneStage declares duration as 0 at the top. Later it seeds tempDuration with StageEndDuration and, for each entry in results, adds RunToStartPositionsDuration and stageData.Duration. Then it does duration += tempDuration. Since duration is still zero when that happens, the temporary is pure indirection. I'll drop the early declaration and declare duration at the point where the StageEndDuration seed is taken. The foreach then adds into it directly, and the final addition goes away.

The numbers stay the same: zero plus the sum is the sum. I should confirm that nothing between the method start and the seed (the CalculateStage call, the stageId updates, ClampStage) reads or writes duration. Otherwise moving the declaration would break compilation or change behaviour. The later _maxPossibleStage branch keeps working on the same variable. A test would run a stage with several results and check that the result is still StageEndDuration plus, for each result, RunToStartPositionsDuration and its Duration, plus whatever that later code adds.